The victim antenna settings have no automated check that the more unusual pattern types survive a save and reload. A user-designed gain table loaded from a file, the parabolic-special envelope, and patterns that need a side-lobe level picked from a list plus a pointing choice can all be set up in the victim transmitter and receiver forms. Nothing confirms that they are stored in the workspace row and restored in the forms afterwards. A silent loss of the table, roll-off or pointing would change interference results without any warning, so this behaviour needs to be pinned down.

The victim forms hold an AntennaPars panel for both the transmitter and the receiver. Choosing "User-Design" in AntennaType opens a UDAformObj sub-form that can load a table from a file, accept it, and save it back. Choosing "Parabolic-special" opens a SpecialFormObj with diameter, roll-off start and gain constant fields, and it computes a MaxGainBox value. S.1528-type patterns expose an LNCombo for the side-lobe level, a Z field and a SteerableBtn. The existing tests in this class probably cover simpler patterns. These paths, where values move between a sub-form, the main panel and the stored row, are where a regression would most likely hide.

I want one test that drives the real UI rather than the storage code directly. The round trip is what matters: what the user types, what lands in the row, and what the reopened forms show. The class already has helpers for this. MainFormBehindLicence starts the main form and finds controls. Answer feeds file-dialog answers. LeaveSaveAndLoad saves, reloads and returns the stored row. Problems collects unexpected dialogs. Reusing them keeps the new test in the same style as the others. I will write a small temporary CSV for the user-design input. Its first header line is followed by a pointing line, an angle/gain header and three angle,gain rows. I delete any previous saved copy first so the save check cannot pass on leftover output.

For the transmitter, I select "User-Design" and assert the sub-form becomes visible. I load the file and accept it, then check that the sub-form closes and that MaxGain picks up 35, the peak of the table. Saving through the sub-form's own button should reproduce the table lines after the first line. This also pins the formatting to two decimals and the "POINTING = EARTH-CENTER" wording. For the receiver, I set diameter 3, roll-off start 2 and gain constant 30. The gain constant only takes effect on leaving the box, so I call its OnLeave through CallPrivate before accepting. I then check that the computed max gain and the diameter carry over to the main panel. I read the expected gain from MaxGainBox instead of hard-coding a figure, because the formula is not what this test is about.

After the round trip, the row should hold the pattern names, the angles and gains as " ; "-joined strings, "Earth Centre" for the transmitter pointing, and the receiver roll-off start and gain constant as "2" and "30". The reloaded forms are new objects, so I fetch vt and vr again before asserting. Otherwise I would only be checking the old instances. On the reloaded forms I check the selected patterns, the max gains, GetPointing on the user-design form, and the restored roll-off start.

The second half switches the receiver to "Parabolic-S.1528". It picks LNCombo index 2, sets Z to 0.5 and clicks SteerableBtn. The row should store the level as the bare "-25" and the pointing as "Earth Centre". After reloading, the combo should show "-25 dB" again and Z should read 0.5. The test also expects SteerableBtn to come back unchecked alongside the stored "Earth Centre". I need to confirm against the button's handler that this is the intended pairing and not an accident before fixing it in the assertion.

Cleanup matters because the form holds resources. The main form is disposed in a Finally block. The Problems check runs after disposal, inside the Using block for the answers, so any unexpected message box during loading or saving fails the test. No production code should need changing unless one of these assertions exposes a real fault in the round trip.